The chat client's shared helper that reads an HTTP reply body is called `ReadStreamAsync`. It does no streaming. It reads the whole content as a string and throws an AIChatException when the reply is empty or only whitespace. Anyone reading the call sites in the session, room and message methods could think these endpoints stream their replies, and that misleads people working on streaming. The helper should have a name that says what it does, which is read the body. Behaviour, error messages and the public API must stay the same.

Every JSON endpoint in this part of ChatClient follows the same pattern: send the request, call EnsureSuccessAsync, read the body through ReadStreamAsync, then deserialize with _jsonOptions. The helper lives in another part of the partial class. It calls ReadAsStringAsync with the cancellation token and throws "AI Rapid returned an empty reply." when the string is null or whitespace. Its own doc comment already calls it reading the reply body. Only the name mentions a stream. That name is the whole problem, because a reader of these methods would reasonably expect chunked or incremental handling that does not exist.

I'm renaming it to ReadBodyAsync. That keeps the Async suffix and the signature, and it matches the doc comment. I considered ReadJsonAsync, but the method does not parse or check JSON, it only guards against an empty body. "Body" is the accurate word. I'm not going to fold the deserialize step into the helper either. Each call site has its own null handling and its own messages: the sessions list turns a null frame into (null, 0), which the service maps to an empty list, and the room, session and message calls throw their own AIChatException messages. Keeping those separate keeps the rename a pure rename.

The helper is private static, so the only callers are in ChatClient. That covers the five call sites here, for the session list, a single session, a room, and two that return a message, plus the definition in the other part of the class. The compiler will flag any caller I miss. The same tidy-up of unclear names is happening elsewhere in the codebase, for example S becoming StringOrNull in the org policy client. That work is separate and does not affect this file.

Nothing about behaviour should change, so existing tests should pass without edits. If there is no coverage, I'd want tests that pin down two things. First, a whitespace-only 200 response surfaces as an AIChatException with no status code and the empty-reply message. Second, a literal JSON null still produces the per-endpoint "returned no chat message/room" exceptions, or (null, 0) from the session list call, which the service maps to an empty list.